The daily-task revision test opens the window twice on the belief that the luck-draw panel builds its prize slots from an earlier detail. That workaround hides whether the draw tab is right on a single opening. The test should open the window once, reach the draw tab the way a player does, and confirm that the tab lays out one slot per prize. A regression where slots are missing on first open would then fail the test.

Right now the test taps btnDailyTaskRevision in a loop of two openings. Each time it waits for the window and for DataDailyTaskRevision.Instance.RewardList to hold 10 entries, and it closes the window after the first pass. It then reads the LuckDrawPanel at "window/LuckDraw" without checking which tab is showing or how many slots exist. The double opening is there because of a belief that the panel lays out slots from an earlier detail. Nothing in the test checks that belief, and it lets a first-open layout bug go unnoticed. I want one opening, with the real expectation spelled out. I need to check that the window code actually builds the slots when the draw tab is first shown. If it does not, this test should fail rather than be worked around again.

After the single open and the wait for 10 prizes, I check that "window/LuckDraw" is not active, since the daily-task tab should show first. Then I switch to the draw tab by setting the ToggLuckDraw toggle's isOn, as a player would. I check that "window/DailyTask" is now hidden, and I assert the panel holds exactly 10 LotteryItem children, matching the prize count. The later checks on the "20/20" counter and the draw tap stay as they are. They now run against a window opened once, so any leftover-state dependence goes away.